Two tests in JobTests act out the same user action step by step. One copies a span in Word, the other cuts one, and each then pastes the newest history clip as Word at a caret position. The steps are select the range, copy or cut, take the last clip from the history view model, move the caret, and run the clip's paste-as-Word command on the UI thread. Because this sequence is duplicated, the tests are harder to read and easier to let drift apart. I want this user action written once and reused, with each test still asserting exactly what it asserts today.

Right now the copy test and the cut test each carry the same five steps inline. They select doc.Range(start, end), call Host.Word.Selection.Copy() or Cut(), read Host.AddIn.HistoryViewModel.LastCipHistoryItem, select a collapsed range at the paste point, and run clip.PasteWordCommand.Execute(null) through Host.OnUiThread. The only things that differ are the source range, copy versus cut, and the paste position (13 in one test, 5 in the other). I plan to pull this into one static helper on the test class. It takes the document, the start and end, a cut flag and the paste offset, and returns the clip so the first test can keep using it for its later steps in the other document. The cut test can ignore the return value.

I'm using a bool flag rather than two helpers (copy-paste and cut-paste), because the two would be identical apart from one call. A single method with a short summary reads as the user action it stands for. The clip has to be read after the copy or cut and before the paste, because the paste itself might change history. The helper keeps that order. The paste still goes through Host.OnUiThread exactly as before. I'll keep the odd property name LastCipHistoryItem as it is, since that's what the view model exposes.

Nothing else needs to change. The assertions stay in the tests untouched: the document text after pasting, the association start positions 5 and 18, and for the cut, the single moved association keeping its bookmark name. Those still check the behaviour, so if both tests pass unchanged, the helper does the same steps as the inline code it replaces.